The reordering loop over deepList uses a flag called is_conv to record whether the current shape was moved later in the list. The name is unclear and does not say what it tracks, so readers of the loop struggle to see why the index sometimes does not advance. The flag should have a name that states its meaning, with behaviour unchanged.

The loop walks deepList with index i. For each shape s it checks several cases; the first, for example, is a JumpDstShape. In each case, when it finds a position j that s must follow, it inserts s after j, removes the old entry, sets the flag and breaks. At the bottom, i advances only if the flag is still false, because after a move index i already holds the next item. The flag means exactly "s was moved during this pass". The name is_conv says nothing about that, and the comment before the final check already speaks of something having moved, so the name and the comment disagree.

I rename the local to moved at its declaration, at each of the four places that set it to true, and at the final check. It is a local inside the loop body, so nothing outside depends on it, and the loop's logic stays as it is. No new test is needed. Existing tests of the reordering should still pass with identical output, which confirms that nothing changed.